When the export destination is a network share such as \\server\share\folder, messages do not arrive there: the folder tree is built under the wrong path and moves fail without telling the caller. Share destinations should receive the exported files just like local drive paths.

Both places that build long-path names prefix \\?\ onto a local-style path. That breaks for shares. In the folder-creation loop, the leading empty segments of "\\server\share\a" are skipped, so the loop creates \\?\server, \\?\server\share and so on, which is not a share path. In the move routine, p_TempFilePath has doubled separators collapsed first, which leaves a share path with a single leading backslash, and prepending \\?\ gives a malformed name. That move failure is only logged, so files silently stay at their source. I could strip the prefix for shares, but then long share paths would lose the length relief that \\?\ exists for.

The long-path form of a share is \\?\UNC\server\share\…. In the loop, I detect a p_folderPath that starts with two backslashes and extend _path with \UNC before the segments are appended. In the move routine, I test the collapsed path for a single leading backslash and choose the UNC prefix. A test should run the command line with a share-form destination and check that the expected .eml files land in the mailbox folders. Its helper probably has to stop writing the config file into the destination argument once that argument is a share path.